The static helpers that the KML edit code uses to build and rebuild map entries have names that hide what they do. Some return a fresh copy of an existing entry and leave the original alone. One writes a styled copy of an object to a file. Two separate checks, one before export and one before writing an edited geometry back, seem to ask the same question about whether an object can be handled. Callers across the selection editor, feature editor and geometry edit mode should use one clear, consistent set of names. Behaviour must not change.

Today every edit path in this editor rebuilds a map entry through a static helper on FlowKeyProvider. Moving points, changing a point's radius, replacing a polyline's exterior, simplifying points, and finishing a polygon all call Create with the geo object, its style and an item index. The label-alpha and line-width edits call WithStyle on the existing element. The icon change calls WithIndex, and its comment says only the icon index changes while geometry and style are kept. Saving a selection calls SaveToFile with the record's style. Export filters records with CanExport. In the feature editor, the write-back path uses IsValidGeometry to decide between storing the edited object and dropping it as removed.

The problem is what a reader takes from these names. WithStyle and WithIndex read like setters, but the callers assign the result back into the elements array, so they return a new entry. WithIndex is also too narrow: the argument is the item index that puts an entry into or out of the selected display, which is more context than index. SaveToFile does not say that the file gets a copy carrying the record's style. CanExport and IsValidGeometry are two names for what is probably one test of whether an object is usable.

My plan is to rename rather than restructure. Create becomes CreateFor. WithStyle and WithIndex become CloneWithStyle and CloneWithContext, so the copy is plain at the call site. SaveToFile becomes SaveStyledCopy. CanExport and IsValidGeometry become a single IsSupported. I considered leaving the old names as forwarding wrappers, but that would keep both vocabularies alive. The call sites are few and mechanical, so I will switch them all: this file, KmlFeatureEditor with its undo, selection and write-back paths, and GeometryEditMode with its history array and newItems list. Argument order and arguments stay the same everywhere, including the null and (ItemIndex)null item indexes.

Merging the two checks is the one step that could change behaviour. If IsValidGeometry and CanExport rejected different objects, export filtering or the drop-on-invalid path in the feature editor would shift. I need to compare their bodies before unifying them. If they differ, IsSupported has to keep the stricter rule, or stay as two methods. The comment that a rejected geometry is dropped and recorded as removed, so undo restores it, must stay true.

I will also add a few small accessors. The editor gets Mode, a read-only alias of EditMode, so outside code can read the mode without reaching the field it assigns. FlowKeyProvider gets internal GeoObject and Style properties over its protected fields, since callers read items[index].GeoObject and .Style. I also want a private ApplyStyle helper that stores the style and takes its fill, line colour and width, and label colour, with null checks on the style and each part. The clone-with-style path can use it, so the rule for turning a style into colours lives in one place. I still need to check any other callers of the old names in files I have not gone through, because the build will catch missing ones but not a wrong pick during the check merge.

Tests should pin down that nothing changes. CloneWithStyle must return a new entry with the new line width and fill alpha, and leave the source element untouched. CloneWithContext must keep the geometry and style and change only the item index. A null item index must still take an entry out of the selected display. IsSupported must reject the same objects IsValidGeometry rejected, so an invalid edit is still dropped and undo still brings back the original.